Two local variables in the OblaLio code are both called `num`: one holds a unit-scaled property value and the other holds a parsed gauge table value. Readers can't tell what either one holds. Give each a name that says what it is. Behaviour must stay exactly as it is.

In the unit conversion path, once `double.TryParse(str3, out res)` succeeds, the code multiplies `result` by `res` into a local `num`. It then writes that value back into `str3` through a nested `string.Format` call. In the gauge table conversion, `double.Parse` with the invariant culture reads `this.value` into another `num`, which becomes the `Value` of a new `MaterialGaugeTableEntry`. The name `num` says nothing about either value, and using the same name in two unrelated places makes the code harder to search and review. I'll rename the first to `scaled` and the second to `gaugeValue`.

This is a rename of locals only. The arithmetic, the culture handling, the odd nested `string.Format`, and the throw for a missing or non-numeric value all stay as they are. I'm not touching those, because any of them could change output. Each name is used only inside its own block, so nothing else in the file needs to change. The existing tests for conversion output and gauge parsing should pass unchanged, and no new test is needed.